In the `Animate` color tween, the field holding the canvas slot is called `_pointer`. It actually stores the index returned by `canvas.GetIndex(pointer)`, not the pointer itself. The name misleads readers, so it should say what it holds. Behaviour must stay exactly the same.

In `Animate`, the constructor receives a `pointer` and immediately converts it with `canvas.GetIndex(pointer)`. The result goes into a field named `_pointer`. `Do` then checks that field against -1 and passes it to `_canvas.SetColor` as the slot to tint with `Color.Lerp(_from, _to, progress)`. Calling it `_pointer` suggests it is the original pointer, which makes the -1 check and the `SetColor` call read oddly. Renaming it to `_index` matches what `GetIndex` returns and what `SetColor` takes.

This is a pure rename of a private readonly field. Only the declaration, the assignment in the constructor and the two uses in `Do` change. The constructor parameter keeps the name `pointer`, because it really is a pointer. No test should change. At most I'd confirm that an index of -1 still kills the tween, and that valid indices still receive the interpolated colour. Similar naming cleanups elsewhere can follow the same approach.